The recipe combine screen no longer lines up with where the game's recipe, accessory and essence rows now come from. Those rows are served by the stage manager's tables rather than the old standalone Recipe, Accessory and Essence classes, so the combine controller's fields and lookups hold the wrong row types. That breaks the recipe popup and upgrade flows that hand recipes to it. The combine screen should work on the same row types the rest of the project now uses. Showing a recipe, stepping back through earlier steps, drawing essence and accessory icons and sending a combine request should all behave as before.

Right now RecipeCombineController keeps its state in the old types. StepRecipe is a six-slot Recipe array, and startRecipe and recipe are plain Recipe too. setRecipeInfo, setRecipe, setStep and setFocus all pass Recipe around. The icon code declares an Essence or an Accessory for the results of getEssence and getAcc. The table lookups behind MainDataManager.getTableData() are moving onto the stage manager's tables. getRecipe now yields A.RecipeInfo, getAcc yields A.BMB, and getEssence yields A.VMB. Every local and field that receives those values has to carry the new types, or the class stops compiling. The names A.BMB and A.VMB are unclear, but they are the types the lookups return and the types the other screens are switching to.

I could put adapters between the new rows and the old classes, but that means a second copy of every field for no gain. The members this controller reads keep the same names on the new types: RECIPE_TYPE, RESULT_IDX, RECIPE_IDX and ICO_1. So I'll retype in place and leave the logic alone. That covers the StepRecipe array and its six slots, the startRecipe and recipe fields, the setRecipeInfo local, the private parameters of setRecipe, setStep and setFocus, the step-click local that reads StepRecipe[i], and the selectedRecipe local in the combine request. The reqDoRecipe call still passes recipe.RECIPE_IDX and tests selectedRecipe against null, just as it does now.

Other callers need the same retyping. RecipePopupController passes a result type and index into this controller through setStartRecipeInfo and reads getAcc. EquipUpgradeController keeps a List of recipes, and the market and league reward slots hold accessory rows. All of them move to the new types together. I still need to check that getItemData().getSelectedRecipe() really returns A.RecipeInfo. I also need to confirm that getRecipe can still return null for a missing (type, idx), because setRecipeInfo falls into its else branch in that case.

For tests, I want to open a recipe through the popup and confirm the result and materials draw correctly. Essence and accessory icons should get the right ICO_1 sprite. Clicking an earlier step should reload it through RECIPE_TYPE and RESULT_IDX. The selected-recipe flag should reach reqDoRecipe exactly as it does today. Asking for an unknown type and index should still take the not-found path and not throw.